The inventory rules tests and the save string tests each carry their own private helper that builds an item group from an id. Both copies do the same thing. This duplication means any change to how test item groups are built has to be made twice, and the copies can drift apart. I want one shared way, used by both test classes, to make an item group from an id, with the tests' behaviour left unchanged.

Today InventoryRulesTests has a private static MakeItem(string id). It creates a GroupDataItem through ScriptableObject.CreateInstance, sets its id and wraps it in a GroupItem. SaveStringsTests has an identical copy. InventoryRulesTests imports UnityEngine only for that ScriptableObject call. I will move the helper into a small public static class in the SpaceCraft.Tests namespace, called ItemGroups with a Make method. It gets a short comment saying it builds groups the way StaticDataHandler builds them from their data. That is where any future change to group construction should land. A base test class would also work, but a static helper is lighter and does not force an inheritance relationship on xUnit test classes.

In this file I remove the private helper and point every MakeItem call at ItemGroups.Make. With no other Unity type used here, I can also drop the UnityEngine using. SaveStringsTests gets the same call-site change, but it still needs UnityEngine for Quaternion, Vector3 and Color, so its using stays. The construction itself is unchanged: same CreateInstance call, same id assignment, same GroupItem constructor. So the existing assertions should pass as before, including the recipe test that casts GetGroupData back to GroupDataItem and the tests that register groups through GroupsHandler.SetAllGroups. No new test is needed. The existing suites passing unchanged is the check.